Mail generation never produces some of the mail types it is meant to, and spam mail never gives the good outcome: the lucky branch that scales with the player's luck perk is never reached. All intended mail types and both spam outcomes should be able to occur.

Unity's integer Random.Range excludes its upper bound. So Random.Range(1,10) in generateMail yields only 1 through 9, and a typeIndex of 10 never occurs. Whatever branch handles values above 8 is therefore reached less often than intended, and any case meant for 10 is never reached. In the spam branch, Random.Range(-1,1) yields only -1 or 0. That means bog > 0 is never true, and luck always comes from the 1f - perks.luck / 100f side.

I will raise the upper bounds to 11 and 2 rather than rewrite the conditions, because the existing range checks (1–5, 6–8) already describe the intended buckets. After the fix, bog can be -1, 0 or 1, so the positive path has roughly a one-in-three chance, and 0 still falls with the negative case. The typeIndex weights also shift slightly.

A test should sample generateMail many times and confirm two things: typeIndex reaches 10, and bog reaches 1.

senderIndex uses Random.Range(1,15), which only yields 1 through 14. That bound probably deserves the same check against the sender list.